Two local variables have names that say the opposite of what they hold. In the transfer-progress handler, the bytes sent so far are stored as a "file size". In IsNotEnsemble, the result is called isEnsemble. This misleads anyone reading the code. The names should match the values, with no change in behaviour.

In the progress handler, `_fileSize` holds `Convert.ToDouble(e)`, which is the count of bytes sent. The total package size is a separate value, `_totalSize`. Dividing one by the other gives the 0..1 fraction for the ProgressBar. Calling the numerator "file size" makes the sum look like size over size. I am renaming it `_bytesSent` so it matches the comment just above it. In `IsNotEnsemble`, the flag becomes true when `_d.Model != "Ensemble"`, yet it is named `isEnsemble`. That reads as the inverse of what the method returns. Renaming it to `isNotEnsemble` fixes the mismatch.

I am keeping the method names, the condition and the arithmetic exactly as they are. Both variables are locals, so no callers change. The only thing to pin down is that behaviour stays the same. A test should check that `IsNotEnsemble` returns false for "Ensemble" and true for any other model, and that the progress fraction is still bytes sent divided by total size.